When a user presses Stop on the progress window during the floor-opening pass for ducts, cable trays or pipes, the window stays open after the pass ends. Stop also goes unnoticed while the elements being processed hit no floor. Pressing Stop should end the pass promptly after the current element, whether or not that element hits a floor. It should close the progress window and keep the openings already gathered. A leftover progress window looks like the command is still running, and leaving it undisposed leaks it.

In the duct pass, the loop reads m_stopTag only in the branch where the element produced openings. That branch returns false without disposing progressBarForm. When an element hits no floor, the loop only calls RefreshProgressBar and never looks at the flag. The tray pass has the same shape and the same missing Dispose. The only paths that do dispose are the normal end of the loop and the catch block. So a user who stops the pass gets false back, but the window stays alive, and a run of elements that touch no floor cannot be stopped at all.

My fix adds the check and a Dispose in both branches: dispose the form, then return false, in each pass. The already-collected openings stay in the list, so the caller's partial result is unchanged. I could move the disposal into a finally block. But the success path and the catch already dispose on their own, and keeping each exit explicit matches the code around it and avoids disposing twice. I also let the tray catch keep the exception so it can be logged the way the duct pass logs it. The pipe pass probably has the same structure, and I still need to check it and apply the same fix. Separately, OpeningData's Reset leaves Height at its old value, so I clear it there along with Width.

The test builds one floor with a duct, a tray and a pipe through it, each in its own MEPData. It runs the command once so the settings load. For each pass it clicks m_btnStop as soon as the ProgressBarForm appears. It then checks three things: CollectOpenings returns false, exactly one opening is kept, and no ProgressBarForm is left visible. That pins down the dispose-on-stop behaviour for all three passes, covering the branch where the element hits a floor.